The scene-building helper used by the level tests gives us no enemy set up to exercise falling behaviour. The on-block walker also sits at x 0, close to the ground walker at x 1. I want a distinct falling walker available to tests and demos, and the on-block enemy spaced away from the others, so each enemy's behaviour can be checked on its own.

Today the level builder first creates three enemies through the Enemy helper and stores them on the Level: walker (EnemyType.Walk at 1, 0), reverter (WalkRevert at 30.5, 4) and onBlock (Walk at 0, 3). A path enemy is added later at 40, 0. Because onBlock starts at x 0, close to the walker's column at x 1, any interaction or landing it does is probably tangled with the walker. There is also no enemy meant to cover a fall. I'm moving onBlock to x 16, keeping y 3. I'm adding a faller field to the Level, created as a plain Walk enemy at 20, 0, so tests can reach it by name the same way they reach walker.

I'm reusing the existing Enemy helper and EnemyType.Walk rather than adding a new type, because the behaviour under test is ordinary walking that runs off an edge. I still need to confirm that x 16 and x 20 actually put onBlock on a block and faller near a drop in this layout. I also need to check they don't overlap the item blocks the tests hit. A test should pin that faller's y goes down after some run time while it keeps walking, and that onBlock no longer interacts with walker at the start.